The tap handlers for the onset and rime tiles each keep a local flag whose name does not match what it means. In this file it is called `isItClick`. In the other onset handlers it is `onsetHadValue`. In every handler the flag means the same thing: a tile was already held when the tap came in, so the tap only releases the selection and picks nothing. The misleading, inconsistent names make these near-identical handlers hard to read and review. I want one accurate name across all of them, with no change in how taps behave.

Each handler here (`OnsetPicked11`, `OnsetPicked12`, and `RimePicked1` through `RimePicked12`) follows the same shape. It declares a local boolean `isItClick` set to false. If `onsetHeld` or `rimeHeld` is already true, it sets the flag to true. Otherwise it checks whether the previously picked object is this tile, found by name such as "rime_3". If neither holds, it clears the held state. After that, if the flag is true, it calls `ResetOnsets()` or `ResetRimes()`. The comment in `OnsetPicked11` says this directly: while an onset is held, the tap only releases it, and the tile is not re-read.

The problem is the name. "isItClick" suggests the flag separates a click from some other input, but it only records that something was held on entry. The sibling handlers `OnsetPicked1` to `OnsetPicked4` in the other file use `onsetHadValue` for the same flag, which is a third reading. With so many copy-pasted handlers, a reviewer who reads one body has to decode the same intent again under a different name. That makes it harder to notice when one copy has drifted from the rest.

I am choosing `wasHeld` and applying it in both files. It describes the condition under which the flag is set, and it fits the rime side as well as the onset side. I considered pulling the shared logic into a single parameterised handler, since the repetition invites that. But these methods are public and are probably bound by name from the scene's buttons, so merging them would mean rewiring those bindings. That work belongs in a separate change. A plain rename keeps every method signature and every runtime path exactly as it is.

One handler needs a closer look. `RimePicked1` also calls `ResetRimes()` inside the `rimeHeld` branch, so a release through that tile resets the rimes twice, which no other rime handler does. I am not changing behaviour in this pass. I will rename the flag there like everywhere else and raise the double reset as a separate question. The other file's onset handlers add a `return` after the reset. I should not assume the handlers in this file match that without checking what follows the reset in each of them.

Alongside the rename, the hint-clearing loops in `showVFX` iterate `rimesList` with a variable named `i`, while the onset loop uses `g`. An `i` in C# reads like an index, so I am renaming it to `r`. That is purely cosmetic as well. Because every identifier touched is a method-local or a loop variable, nothing outside these methods can reference them. The compiler will flag any occurrence of `isItClick` or `onsetHadValue` I miss, and I will search the project to confirm none remain.

A test should pin down that behaviour is unchanged. With an onset or rime already held, tapping any tile of that kind should call the matching reset and should not start a new pick. With nothing held, a tap should go through the normal pick path. Running both cases against a few tiles, including `RimePicked1`, before and after the rename should give identical state for `onsetHeld`, `rimeHeld` and the picked objects.